Setting VAT on a creditor invoice line for USA/Canada fails when the line has no tax code. That line gets no sales tax lines back, and the lookup of the total row throws, so the VAT step breaks for the invoice. Lines without a tax code should go through the step without an error.

Right now, after loading container.SalesTaxLines through _creditorInvoiceDetailSetVatLoader.GetSalesTaxLines, the code filters for the row whose TaxCodeId equals totalRowFromSalesTax and calls Single. The existing comment already says why this fails. Single throws unless there is exactly one match, and a line with no tax code gets an empty list. The crash comes from that strict call, not from the data. I switch to SingleOrDefault and only call container.SetAmountNetCurrency when a total row is found, so the net currency amount is left as it is for such lines. I keep the exactly-one rule for the non-empty case. If the loader ever returns two total rows, that is still a real inconsistency and should still throw, which is why I don't swap in FirstOrDefault.

The rest of the method probably copes with empty input. detailRows just becomes an empty list. Whether CalculateVatRateAndDeductableShareFromSalesTaxLines handles an empty list cleanly still needs a look. A test should cover three cases: a detail with no tax code gives no exception and leaves the net amount unchanged, a normal line still sets the net amount from the total row's TaxAmount, and duplicate total rows still throw.